The pick list operations fail now that the company database runs on SAP HANA. The pick list lookup by sales order and the posting path still send SQL Server–style queries: bare mixed-case column names, single-quoted column aliases and CONVERT date formatting. HANA rejects or misreads these. Also, when an existing pick list is marked as picked, a failed update is never reported, and a successful one gets no clear confirmation. Both queries must run on HANA, and picking must return an explicit success or failure with SAP's error text.

The SELECT built in the pick list lookup joins OPKL, PKL1, RDR1 and ORDR but writes every column bare: T3.DocNum, T1.PickQtty, T2.Dscription and so on. It aliases sums with single-quoted names like 'PICK_QTY.'. On HANA, unquoted identifiers are folded to upper case, and SAP Business One columns are mixed case, so these references no longer resolve. Single quotes are also not valid alias delimiters there. The posting path has the same problem in its small lookups: DocEntry and the formatted DocDate from ORDR, LineNum from RDR1 by ItemCode and DocEntry, and AbsEntry from OBIN by BinCode. The date one also uses Convert(CHAR(8), DocDate, 112), which is SQL Server only.

I will double-quote every column reference, including the unqualified BaseObject in the RDR1 join and everything in the GROUP BY. Quoting every column is more predictable than quoting only the ones that break, and it matches what the other business-layer files are moving to. Table names such as OPKL and RDR1 are already upper case, so they can stay bare. The aliases that carry dots, "PICK_QTY." and "RELEASE_QTY.", need double quotes to stay valid and keep their exact text. I am also quoting ItemCode and ItemName so their case survives. OrderQty, Balance and StockInHand stay unquoted, which means HANA will return them upper-cased. Whatever reads those columns probably needs a look to confirm it maps names without regard to case. For the date I will use TO_VARCHAR("DocDate", 'YYYYMMDD'), which keeps the same eight-digit yyyymmdd string the code already stores in PickListDate.

The EscapeSqlValue wrapping around DocNum, SalesOrderNo, ItemCode and BinLocationCode stays exactly as it is; only the identifiers change. The duplicated T3.DocDate in the GROUP BY is harmless, so I am leaving it alone to keep this change narrow.

The second gap is behavioural. In the branch that marks an existing pick list as picked, the code sets PickedQuantity to ReleasedQuantity for each line, calls oPickList.Update(), and keeps lRetCode without ever looking at it. A failed update never reaches the caller. I will check lRetCode against zero. If it is non-zero, I read GetLastErrorDescription, disconnect if still connected, and return a Failed response whose Error is "Picked List Update Failed :" followed by the description, with double quotes replaced and the text trimmed. This matches how errors are cleaned up elsewhere in the file. On success I set invreturn.DocNum to model.PickListNo, disconnect, and return Success with the message "PickList '<no>' Picked Successfully". Returning directly from this branch also keeps the code from falling into whatever follows it.

Other files are being converted in the same way: the staging connection moves from SqlConnection to OdbcConnection, and their queries are re-quoted. I should check that SingleQuery and the SqlConnectionData path used here actually go through the HANA-capable connection. If they don't, the quoting alone won't be enough.

For tests, picking an existing pick list should return a non-failure status, leave OPKL.Status at "Y", and leave no PKL1 rows where PickQtty differs from RelQtty. Building a pick list from a sales order should produce one released-and-picked line, with the right OrderEntry and OrderLine and released and picked quantities equal to what was requested. When no date is supplied, the pick date should equal the order's DocDate, which exercises the TO_VARCHAR conversion.